Dropping image files onto the viewer window should open them for browsing. When a user drags a selection of files onto the form, the viewer should browse exactly those files, in drop order, and show the first one, not the other pictures in the same folder.

The only change is a new test. It creates three pictures, a.png, b.png and c.png, and drops b and then a as a FileDrop DataObject through OnDragDrop. It asserts that FileNameList equals exactly b then a, so c, which sits in the same folder, must stay out. It also asserts that the title starts with "b.png (50 x 30". The sizes differ on purpose, 50 wide for b and 40 for a, so the title proves which picture got loaded. Dropping in reverse name order checks that the list keeps the drop order rather than sorting by name. Including c checks that the viewer does not fall back to scanning the folder.

I call OnDragDrop through the existing Call helper instead of simulating a real drag. That keeps the test deterministic and bypasses the OS drag-and-drop machinery. I still need to confirm that the form's drop handling produces this behaviour. If it does not, that code has to change as well.